Doc comments on the HTTP message transport carry an internal decision-log tag ("D-77") that means nothing to readers who lack that log. The wording should stand on its own so the comments stay clear and don't point at context readers cannot find.

The XML doc comments on HttpMessageTransport and its static SharedClient field begin with or mention "D-77". That is a reference into a decision record. Anyone reading the summary in an IDE tooltip or in generated docs gets an opaque code and no explanation. The comments already say the actual point on their own terms: it is the shipped implementation of IHttpMessageTransport, and it uses one shared, long-lived client and never one per send. So the tag adds nothing the prose does not already carry.

I'll drop the tag and keep the rest of each sentence as it is. This is not a rewrite. Behaviour is untouched: the handler settings and the five-minute lifetime comment stay the same. Other files in the project probably carry similar D-numbers, and I'll check them for consistency. There is nothing for a test to pin down, because only comments change.